Three parts of the main window lose state. When the settings dialog is closed, a newly chosen game path is not applied until the app restarts. Each server list refresh drops the user's selected server. Each incoming notification resets the events panel to the full unfiltered list, undoing the filter the user picked. All three should keep what the user set: the new game path applies straight away, and the server selection and event filter stay in place across refreshes.

The code that applies the game path runs only in the finally block of LoadGamePath. Closing the settings window through ShowDialog never reaches it. I'll move that block into its own ApplyGamePath method, call it from LoadGamePath's finally, and call it again after ShowDialog returns. That is simpler than reloading the whole path, and it avoids doing the load work twice. The server update clears _servers and adds the items back, which wipes ServersListView.SelectedItem. Before clearing, I'll capture the selected ServerInfo. After adding, I'll reselect the new item whose IP and Port match. I match on those fields rather than on object identity because the objects are new. When nothing was selected, the lookup compares against null, which probably matches nothing, so the selection stays empty. Setting SelectedItem may fire selection handlers, and that needs a look.

For events, the refresh sets EventsItemsControl.ItemsSource to a copy of _notificationService.Events and ignores any filter. I'll make FilterEvents_Click accept nullable arguments and have it remember its sender in _eventsFilter. The refresh then replays the filter with FilterEvents_Click(_eventsFilter, null). This reuses the existing filter logic instead of duplicating it. I still need to check how that method treats a null sender, since that is what it receives before the user picks any filter; it should fall back to showing all events. Tests should cover three things: the path takes effect after the dialog closes, the selection survives a server refresh, and the chosen filter survives a new notification.